Some names in the reminder state code say the wrong thing. A helper that gives an instant's calendar date in the series' time zone is named as if it gave the UTC date. A local in the occurrence-id builder is called "bytes" but holds a hex string. Readers could misjudge the catch-up bound or the id format. The names should match what the code does, and behaviour must not change.

The helper `UtcCalendarDay` converts the Unix-millisecond instant into `zone` and takes the date part. Its own doc comment says 02:00 UTC falls on the previous day in a zone at -05:00, so it returns a local calendar day, not a UTC one. The series catch-up logic uses it to clamp the cursor to no earlier than 366 days before today in the series zone. Someone reading `UtcCalendarDay(now, zone)` there could think the bound is UTC-based and "fix" it wrongly. I'll rename it `LocalCalendarDay`, which fits both the comment and the call. In the occurrence-id code, `bytes` is the first 24 hex characters of the series Guid plus the generation as eight hex digits, which is then parsed with format "N". `hex` is the honest name.

These are pure renames, so I'm not touching any logic. I still need to search for other callers of the helper, although it is private and probably used only here. Existing tests should pass unchanged. A test worth keeping, or adding, pins two things. First, an instant just after midnight UTC resolves to the previous local date in a negative-offset zone. Second, occurrence ids for a given series and date stay stable, so stored rows keep matching.